Under Mono, saving the user settings writes every setting that has not been read yet as empty. In the application itself, that means any setting the program did not happen to touch can be lost on the next start. Today only the test setup works around this, by reading every value after a reset. The application's own save should keep all stored values intact. The tests should then check a real restart, where the settings are loaded again from the saved file.

At present the test setup in Grundeinstellungen fetches the Settings.Default instance by reflection and calls Reset(). It then walks every SettingsProperty and asserts each value is non-null. The comment there explains why: under Mono, Save() writes values that were never read as empty. That loop only protects the tests. The shipped program still has the bug. The fix belongs in the settings class. A partial Settings class overrides Save() so that it reads every property once before calling base.Save(). Each caller then gets correct persistence, and the test setup can go back to a plain Einstellungen().Reset().

The restart test currently disposes the form and calls Starten() again. Settings.Default is a static singleton, so the second start still holds the values in memory and never reads the saved file. It would not catch the Mono problem. I want the restart to look like a fresh launch. I can do that by replacing the private static defaultInstance field with a new instance made through Activator.CreateInstance(..., true), since the constructor is not public. I move the lookup of the Settings type by its full type name into a small Settings() helper so both places share it. Probably the field name defaultInstance, which the settings designer usually generates, needs a quick check. The test should pin down that a value like "PVSX 400/24-40" in geraeteComboBox survives that reload.